When two Samsung players connect to the same device address, they share one login. Logging out either player today drops every cached login, so the other player loses its session too. Logging out one player should leave the others working, and the shared login should end only when the last player using it logs out.

Login caches one handle per IP in LoginDictionary, so two players of one address end up with the same LoginHandle. Logout calls XNS_DEV_Logout on that handle and then, on success, removes every entry from LoginDictionary, even entries for other IPs. The second player keeps a handle that is dead, and players on unrelated addresses have to log in again. The fix I want is a per-handle count of users. Each successful Login raises the count. Logout only lowers it while the count is above one, and it calls the SDK logout only for the last user. After that it drops just the dictionary entries that point at this handle. The count has to be cleared along with LoginDictionary in the uninit path, or stale counts would survive a re-init.

The test should cover these steps. Two logins to the same address. After the first Logout, the second player can still call SetChannelName. After the second Logout, SetChannelName fails on that player. A fresh login to the same address then works again, which shows the cached entry was really dropped.